Hiding the scrollbar in the preview pane does not stick. The bar goes away, but the preview re-renders for the wider picture box and the bar comes back. Turning scrollbars off should leave them hidden once rendering settles, and the test should check that final state.

Right now the preview decides whether to re-render by comparing m_prevDisplayRect with previewBox.DisplayRectangle. Hiding vScrollBar1 widens previewBox, so that check counts as a change and the page renders again. Judging by the existing test comment, that render then shows the bar again. The test even encodes this: it only records that the bar was hidden at some moment. I want to compare against the control's own DisplayRectangle instead. That rectangle should not move when the scrollbar toggles. Clearing a flag after the toggle would be more fragile, because any later render would still see the wider box.

The catch is the ToC toggle. It resizes previewBox through ToggleSplitter without changing the control's rectangle, so both toggle handlers must reset m_prevDisplayRect to Rectangle.Empty. The comment above the check also needs updating. The test should wait until m_callback is null and the pdflrf queue task has completed, pump a little longer, and then assert that vScrollBar1 is not visible.